Two problems with the traffic. It spawns only one car per batch, even though the code clearly means to vary this, so the road feels thin and predictable. Also, a player who has never set the driving side gets right-hand traffic, but left-hand traffic should be the default.

Right now `PlayerPrefs.GetInt("leftHand",0)` falls back to 0. So `isUK` stays false unless the player has saved the setting. I'll make the fallback 1 so a missing key means left-hand driving. Players who already saved 0 keep their choice, because only the unset case changes. The settings toggle elsewhere probably reads the same key with its own default. That still needs a look so the menu and the road agree on a fresh install.

For spawning, `Random.Range(1,2)` with integers has an exclusive upper bound. So `carsToMake` is always 1, and the comment above it even says so. Raising the bound to 3 gives 1 or 2 cars per batch. The multi-way override that forces 1 stays as it is, and so does the `activeGameObjects.Count < 15` cap. I'll drop the stale comment.

Tests should pin down several things: an unset preference yields `isUK` true, and a saved 0 yields false. Single-way batches can produce two cars, while multi-way still produces exactly one.